When adding a memorable moment, picking a video or other media after an earlier selection can leave the post with a stale extension from that earlier pick. The upload can then go out with the wrong file type. Each new selection should fully replace the previous one, so the post's type follows only the media just chosen.

Three media paths in MemorableMomentAddSection share the same pattern. There is a video pick, a handler that reads a media stream and uses FileExtension.GetExtension(), and a second video path. Each fills _mediainBase64List with a FileInput whose Extension is ".mp4" or the stored extension, calls FileExtension.SetFileExtension where it applies, and sets ImageName.Text. None of them touches _postGallaryModel.Extension. If an earlier choice left a value there, it probably survives and is sent with the new media, so a video can go up tagged with an old image extension.

I will set _postGallaryModel.Extension to null in all three places, right where the new selection is recorded. I am not writing the new extension into the model myself. The comments say the shared FileExtension value and the FileInput extension already decide the type, for example when PostGallary sends the video on Android. Clearing the model field removes the stale value without creating a second source of truth. I still need to look at where _postGallaryModel.Extension is set and read, to be sure a null there falls back correctly. A test should pick an image, then a video, and check that the post carries ".mp4" and not the earlier extension.